The inventory transfer test checks only a transfer that succeeds. Nothing pins down what happens when a transfer asks for more than the source warehouse holds. The ERP should refuse such a transfer with its negative-inventory message and leave both warehouses' stock untouched, because the company blocks negative stock.

Today the test posts a transfer of 3 units of A26-I3 from A26-E to A26-F through api/InventoryTransfers/AddDocument. It checks the WTR1 line and confirms that on-hand reads 7 and 3 afterwards. It never checks a request that would push A26-E below zero. Under a negative-stock block, that request has to come back as an ERP error and not as a posted document. I want to add that case to the same test, because the stock levels are already known there. A separate fixture would have to rebuild the item and the warehouses.

The second post asks for 500, far more than the 7 left in A26-E. The assertion should look for "Quantity falls into negative inventory" in the response body, since the ERP reports its refusal that way. The test should then check that OnHand is still (7, 3) for the two warehouses. That proves nothing was partly posted or moved. The service behind the endpoint probably needs a look to confirm it passes the ERP's message through.